In the scene builder for the test harness, a single button cannot be placed where it belongs. Level 2 builds its tool button as a one-item row and then overwrites its world position by hand, which ignores the camera it hangs under. Placing one named button at a chosen offset from its camera should be direct, while existing rows of menu buttons keep their current layout.

Today `Buttons` makes a row of blank 1x1 buttons under a camera. Each sits at the camera's x plus 1.5·i − 4, at the camera's y, and gets the script type named after it. It returns only the last button it made. Case 2 relies on that return value. It builds "btnTool" as a row of one and then sets `transform.position` to an absolute (0, 4, 0). That second step is the problem: it is not relative to the camera, and it hard-codes z. The only reason it works is that `MainCamera` creates the camera at 0, 0.

I will pull the per-button work out into a single-button helper. It takes a name, a camera and an x/y offset from that camera, and returns the GameObject from `Make`. `Buttons` then loops over that helper with offsets 1.5·i − 4 and 0, so rows lay out exactly as before. `Buttons` no longer needs to return anything, because case 2 will call the single helper directly with (0, 4). I still need to check that no other call site uses the returned button; the compiler will flag any that do.

One edge: z is now whatever `Make` assigns instead of a forced 0, and that is worth a look. With the camera at the origin, btnTool should still end up at x 0, y 4. A test should pin btnTool's position relative to the camera in scene 2 and confirm that menu button rows keep their spacing.